The upcoming-runs grid fills its cells from FutureRun fields named boi, boj, bok, bol, bom, bon and boo, and it calls TimeHelper.eua and eud and CopyRegistry.baa. None of these names says what it means. Someone reading the grid cannot tell which value lands in which column, or what a double-click looks up. This makes every fix or change to the grid risky. The grid should read as plain code, with meaningful names for the run's fields, the time helpers and the registry lookup. What the grid shows and does must stay exactly the same.

Right now the grid code sets each row from the FutureRun in the row's Tag, using opaque members. boi is a time, formatted through TimeHelper.eua for the cell. When CopyScheduler.IsTracing() is true, TimeHelper.eud also sets a tooltip from it. boj is a string for the next-runs column. boo and bom are booleans for the priority and 10-minute-alert columns. bon is text for the user column, and bol goes through GetCopyModeLabel. On double-click, bok is passed to CopyRegistry.baa. If that finds something, bok goes on to MainForm.cyx.dcv and the edited flag is set.

FutureRun is being recast as a small class in the Support namespace with readable fields: RunTime, DisplayPath, TargetName, CopyMode, Verify, FrequencyText and WakeToRun. Its doc says TargetName is the key that finds the node again in the registry. That tells me bok is TargetName, and the lookup becomes FindEntryByName. I match the rest by type and by the cell each field fills: RunTime to the missed-runs cell, WakeToRun to priority, FrequencyText to the user column, Verify to the 10-minute alert. The column fields themselves keep their current names. The tracing-only tooltip behaviour stays as it is, including that earlier rows keep their old tooltip. IsTracing becomes a property, matching the property-style renames elsewhere such as ShowHiddenRuns. MainForm.cyx.dcv is left alone for now, because I'm not sure what it means.

The time helpers become FormatForDisplay and ToLongText. Their definitions and every other caller need renaming too, and I still need to check those. A test should load a known FutureRun and check each cell's text and bool. It should check that the tooltip appears only while tracing. It should also check that a double-click opens the matching registry entry and does nothing for an unknown name.